Saving a new parent–child asset link stores the relationship backwards: the asset chosen as the parent is recorded as the child, and the reverse. Linked assets then show an inverted hierarchy. Newly created links should record parent and child exactly as the user selects them.

The insert path calls the stored procedure faster.AssetParentInsert. It fills @p_ParentAssetID from ChildAssetIDProperty and @p_ChildAssetID from ParentAssetIDProperty, so every new link is written reversed. @p_LinkStatusID is mapped correctly. The fix is to map each parameter to its matching property. I don't want to swap the values inside the procedure or at the caller instead, because that would hide the mistake in the mapping and confuse anyone who reads either side.

Some parts still need a look. The update and delete paths, and any fetch that reads these columns, may have the same inversion or may compensate for it. I should check them before trusting the fix. Rows already saved are probably reversed as well and may need a data correction. A test should create a link with distinct parent and child IDs, reload it, and assert each ID sits in the correct column.